After a dump, the clean-up of dumped clock records in the hardware service leaves some records in the in-memory list that should be removed. It can also drop records that were never dumped. Only records that are actually dumped and complete (have an ID, and image data when image capture is on) should be removed, and none should be skipped.

Both clean-up blocks walk recordList forward from index 0 and call RemoveFromList on matching entries inside the loop. RemoveFromList probably takes the item out of recordList, which shifts every later element down one slot. The loop then increments i and jumps over the element that just moved into the current position. So consecutive removable records get skipped. The condition is also too loose. The outer guard only checks that some record is dumped, but each entry is judged only on clockRecord.ID being non-zero, plus ImageData when GetIoImageState is set. A record that is not yet dumped but already has an ID gets removed.

I'll iterate from the end down to index 0. Removing at i then leaves every index still to be visited unaffected, which is simpler than adjusting i after each removal. I'll also require isDumped on each record. The same code appears twice, so both copies need the fix. A test should cover several adjacent dumped records, all of which must be removed, and a non-dumped record with an ID, which must stay. With image state on, a dumped record without ImageData must also stay.